Several files, including the MoveDirectory helper in Utility, call file-path helpers through the bare name Path. That name probably collides with another Path type in the project, which makes the references ambiguous or binds them to the wrong type. These calls need to resolve to the .NET file-path helpers without doubt, so the project builds and directory moves and similar file handling keep working exactly as before.

Utility.MoveDirectory trims trailing directory separators from source and target, returns early when the two are equal, and groups every file under the source by its directory. For each folder it creates the matching target folder, deletes any file already at the target and moves the source file over. All of this uses the bare Path for TrimEnd's separator characters, GetFileName, GetDirectoryName and Combine. If another Path type exists or is being brought in, which is likely given that other files get the same treatment, the compiler either reports ambiguity or picks the wrong type. I will write System.IO.Path at each call site. A per-file alias would also work, but it would hide the collision and could clash if a file also needs the other Path. Full qualification is explicit and reads the same everywhere. The same goes for ModManager, the desync helpers, GameController and the new links cache.

The behaviour must not change. I still need to check the lines between the two hunks, where targetFolder is worked out, for a bare Path, and to search the rest of the project for any remaining unqualified uses. A test should pin down that MoveDirectory returns early when paths differ only by a trailing separator, recreates nested folders, and overwrites existing target files.